Style stores misbehave in several ways. A store can be based on a chain that leads back to itself, and that cycle is not caught. After cloning, a write to the original store shows up in the clone, because the two still share one value array. A page size written with its keywords, like "width 10cm height 20cm", comes out with width and height swapped. A store that is flagged shared but has no values yet should simply get a fresh array on its first write. I want cycles rejected, clones kept separate from their originals, and page sizes read as width then height.

The BasedOn setter walks the proposed chain from value, following each store's BasedOn and keeping the stores it has seen in a HashSet. It only finds loops inside that new chain. It never puts this store into the set, so assigning A.BasedOn = A, or giving A a base whose chain already runs back to A, passes the check and leaves a cycle. Any later lookup that walks the chain would then loop. The smallest fix is to add this to the visited set before the walk starts, so reaching this store counts as a cycle and triggers the existing "Circular" warning path. I also need to correct the comment above the setter.

Clone hands the clone the same m_store array and sets m_sharedStore = true on the clone only. prepareStyleStore copies the array on write only when m_sharedStore is set, so the original, whose flag is often false, writes straight into the array the clone still reads. I will also mark this store shared in Clone, but only when m_store is not null, since with no array there is nothing to share. The clone is still always marked shared, even when the array is null. So prepareStyleStore has to stop treating "shared" as "copy the array" when there is no array. I will add an m_store != null check there, so a shared store with no values falls through to creating its own array, which the doc comment already promises. I still need to check that the fall-through branch really does the creation. Deep copies would also work, but they would undo the copy-on-write design these methods exist for.

The page-size branch computes pageWidth as secondSize when the height keyword matched, and pageHeight as firstSize when the width keyword matched. Given that the keywords are matched in the order width, first length, height, second length, the natural input "width 10cm height 20cm" sets both flags and swaps the two values. One keyword alone also shuffles things: "width A B" gives A for both dimensions, and "A height B" gives B for both. The keywords can probably only appear in that fixed order, so they add no information about which length is which. I will take the first length as the width and the second as the height, treat the keywords as optional noise, and update the comment to match. The width and height locals then only serve to consume the tokens.

Tests should cover these cases. Setting A.BasedOn = A, and A.BasedOn = B where B.BasedOn is A, must be rejected. Cloning a store that has values and then writing to the original must leave the clone unchanged, and the reverse must hold too. Cloning an empty store and then writing to either one must work. "width 10cm height 20cm", "10cm 20cm" and a single-keyword form must all give width 10cm and height 20cm.